The test collection orderer in the BoardKings test project calls LINQ through fully qualified static calls, which makes the OnboardingTests-last ordering hard to read. The code should be tidied to ordinary extension-method style. Test ordering must stay exactly the same.

Right now OrderTestCollections wraps Enumerable.ThenBy around Enumerable.OrderBy with full System.Linq names. The first key is whether DisplayName contains "OnboardingTests". Since false sorts before true, onboarding collections run last, and ties are broken by DisplayName. The logic is fine, but the nested static calls read inside-out and bury that intent. I'll add a System.Linq using at the top of the file and chain OrderBy then ThenBy as extension methods. The keys and their order stay identical, so behaviour doesn't change.

I'm not reworking the ordering rule or adding explicit comparers, because the aim is readability only. A companion file is also dropping unused usings, such as System.Reflection and the strange injector namespaces, as part of the same cleanup. Any test should pin that collections whose names contain OnboardingTests still come after all others, and that each group stays alphabetical.